When the main window opens a modal dialog from its menu (version/licence, pad add and edit, site add, edit, find and import options), the dialog object is never disposed after it closes. Each use leaves a hidden form and its window resources behind until the garbage collector gets to them. This holds even when the dialog is cancelled or a validation message is shown first. Every such dialog should be released as soon as its command finishes, whatever button closed it.

Each command handler news up a dialog and calls ShowDialog. Some then branch on the result to call AfterPadProcess or AfterSiteProcess, and then return. A form shown with ShowDialog is only hidden when it closes, not disposed, so CVersion, CAdd, CEdit, CFind and CImportOption all linger. The fix is to call Dispose right after the dialog is done. I dispose after the OK branch so that the after-process code still runs first. The import handler is the awkward one, because it returns straight out of the ShowDialog comparison. There I capture the DialogResult into a local, dispose, then test it. That keeps the cancel path exiting early while still releasing the form. A using block would also work. Adding Dispose calls keeps the existing shape of these handlers, though a using block would also cover the case where the after-process code throws.

The test drives each command through the modal helper and records every dialog it sees. It then asserts the exact sequence of types and that each one IsDisposed. The pad-add case matters most. There OK triggers the duplicate message "The same item is exist in the list." and the dialog stays open until Cancel. So disposal has to happen after a retry loop inside the dialog, not only on a clean OK. Import is cancelled, so the test covers the early-return path.